When the vehicle guidance has no parallel passes yet, asking for the nearest pass fails with an exception instead of returning the "nothing found" result. The method already means to return an all-zero result with the flag set to false when the pass list is empty, but that result is never reached. This happens at the start of guidance, before any pass exists, and takes down the position update. With no passes, the method should quietly return the empty marker. Results when passes do exist should stay the same. The file also carries unused imports that should go.

The method builds a `distances` collection and then queries `linhasParalelasIndexesKdTree`. It calls `NearestNeighbours` with the tree's full `Size`, takes the `Value` of each entry, and calls `First` to pick the entry whose `Item1` equals `currentLinhaSelecionada`. Only after that does it check `linhasParalelas.Count == 0` and return `(0, 0, 0, false)`. When there are no passes, the tree is empty, the query gives an empty sequence, and `First` throws before the guard runs. The guard is dead code in exactly the case it was written for.

The fix is to move the empty-list check ahead of the tree query, so the all-zero tuple comes back before the tree is touched. I could instead switch to `FirstOrDefault` and check for null. That would blur two different situations, though: having no passes at all, and having passes where the selected one is missing. Putting the existing guard first keeps the intended result for the empty case and leaves the non-empty path as it is. I'll add a short comment saying why the guard sits before the query, so it doesn't drift back below it.

I'm relying on the tree and `linhasParalelas` being kept in step. That means the tree is empty exactly when the list is. That is probably true wherever the passes are rebuilt, but it still needs a look. Separately, I'm tidying the imports. Several `using` directives look unused now: the implement and alarm enums, the KD-tree typed namespace, algebra, small area, and the summarized alarm messages. I'm also adding `Veiculo.Extensions`, probably because extension methods this class uses now live there, as another partial file of `ServicoControladorVeiculoGuia` also imports it. I need to confirm the project still compiles after removing each of those.

A test should call the method with an empty pass list and an empty tree, and check that it returns `(0, 0, 0, false)` without throwing. A second test should use one or more passes, with the selected pass in the tree, and check that the returned indices and distance match what the method computed before this change.